The database operation code still refers to old enum member names. It checks for an unsupported database type with `OdbcManager.DatabaseType.Unsupported`, and it rejects an unknown operation name with `InvalidParameterException.Reason.InvalidArgument`. The enums those names belong to are being renamed across the project: the "no usable database type" value is now `Unknown`, and the parameter-rejection reason is now `ValidationFailure`. This file must use the new names so that it builds again. Its behaviour must stay the same: the same operations run only for a recognised database type, and a bad operation name is still rejected.

This class drives the database operations: init, create, upgrade, fix-db and export. Most of its methods read `mOdbcManager.DbProductType` first. They go on to run scripts, extract connection details or pick up the NHibernate dialect only when that type is not the sentinel `OdbcManager.DatabaseType.Unsupported`. The setter for `currentOperation` compares the name against the known operation constants. If nothing matches, it throws an `InvalidParameterException` with the reason `InvalidArgument`. Nothing in these methods is wrong in itself. The trouble is that the enum members they name are probably being renamed where `OdbcManager.DatabaseType` and `InvalidParameterException.Reason` are defined, so this file will stop compiling.

The fix is a plain rename at each use site. Every `DatabaseType.Unsupported` comparison becomes `DatabaseType.Unknown`, and the thrown reason becomes `Reason.ValidationFailure`. I am not adding a compatibility alias on the enums. Two names for one sentinel would only invite the two to drift apart later. I am also not restructuring the checks, for example by hoisting one guard into a helper. That would be tidier, but it would turn a rename into a behaviour-bearing refactor. The guard appears in many places: around script execution, around `ExtractConnectionDetails`, and around the fix-db path. Keeping each one as it is keeps the change mechanical.

The main edge case is meaning, not syntax. I need `Unknown` to be the same single "cannot handle this database" value that `Unsupported` was. If it were a new value, some other member would now fall into the "supported" branch and run scripts against a database nobody recognised. I should check that the enum still has exactly one such sentinel and that `DbProductType` still returns it in the same situations. Likewise, callers that catch `InvalidParameterException` may branch on the reason. Any code that matched `InvalidArgument` needs to match `ValidationFailure` now. That still needs a look across the project.

Other files are moving the same way. The restore operation switches to the renamed `ExitStatus` members: `InvalidBackup`, `NotAllowed` and `Unexpected`. It also drops two now-unused `using` directives. In that file the result of `ExtractConnectionDetails()` is now assigned back to `dbConnectionResult`, so a bad-driver result is the status that gets reported. Here in this file, the connection details are already assigned to `result`, so nothing similar is needed. Before I finish I should search for any remaining references to the old names.

For tests, the setter should reject an unknown operation name with reason `ValidationFailure`. It should still accept the fix-db and export names and the other known operations. For each database operation, a manager reporting `DatabaseType.Unknown` must take the skip path and run no script. A recognised type must still go on to extract connection details and execute the expected scripts.